In the turn-based test host, the simulated opponent copies the local player's most recent run into every race it has left, so each of its races gets the same time and ghost no matter what the local player actually did in that race. The opponent should instead answer each race the local player has run with the local player's run of that same race, and leave untouched any race the local player has not run yet. This keeps multi-race test matches meaningful.

Right now the opponent's turn decodes the match and then scans every race to remember the last result belonging to c_localPlayer. It then keeps calling AddResults for c_opponent with that one lastRun while the returned next index stays c_opponent. So if the opponent has several races pending, all of them get the same time, best lap and ghost. The loop only stops when the turn passes, not when it reaches a race the local player has not finished. The header comment describes this behaviour, so it has to change too.

I want the loop driven by the opponent's pending race instead. While the turn is still the opponent's, I ask the match for the race pending for c_opponent. I continue only if the local player already has results in that race. Then I take the local player's result from that race and add it as the opponent's. This needs a pending-race lookup and a per-player results check on the race type, probably from the other changed files. The HasResults guard matters because it makes sure the inner search always finds a run, so run is never null when AddResults uses it. The loop ends when no race is pending, when the local player has not run the pending race, or when AddResults hands the turn back or ends the match (a negative next). A test should use two races run with different times and check that each opponent result matches the local player's run of that same race. It should also check that a race the local player has not run is left pending.